If the item master is opened and then closed while the cost screen is open, the product cost run ignores its filter. A run filtered on one product code costs every product instead of only that one. The filter should keep working after the item master closes.

CostForm borrows its data holders dItemDh, dItem1Dh and dItem2Dh from ItemMasterForm2 through SetAllDh. When the item master closes, it disposes the grids behind those holders, and the holders lose their columns. BtnSeihin_Click then builds CostSiboriForm over the stale holders. The filter finds none of its fields, so it probably matches everything, and every product gets costed. I could make the item master stop disposing grids it has lent out, but that touches its lifetime handling for every borrower. The cheaper fix is in the click handler. If dItemDh.Grid.IsDisposed, I make sure the item master is open again, creating it if ClickInvoker.Appeared says it isn't, and borrow the three holders again. dItem1Dh and dItem2Dh are keyed off dItemDh, with the same indices 1, 2 and 3 used elsewhere.

The test opens CostForm, then opens and closes the item master. It sets a CostSiboriForm filter of CODE equal to QC01 and clicks btnSeihin. It asserts that XCST2 holds rows for QC01 only, not for QC02. Cleanup has to delete XCST2 rows for those codes and dispose the filter form.